After a designer adds a worm speed stage in the tuning window, pressing the window's restart button should bring the game back to the garage. Today restoring the worm's saved data can fail once its stage list has grown, so the restart never completes.

GetExData snapshots each speedPerformanceList entry's freeEmergencyCount into freeEmergencyValues, and SetExData writes them back by index for every entry in speedPerformanceList. That assumes both lists are the same length. When the tuning window adds a stage after the snapshot, speedPerformanceList is longer than freeEmergencyValues, and the restore indexes past the end of the snapshot. The restart path probably goes through SetExData, which would explain why it fails to reach the garage.

I'll bound the loop by both counts, so only indexes present in both lists are restored. Stages added after the snapshot keep whatever freeEmergencyCount they already have, and if stages were ever removed, the extra snapshot values are simply ignored. Resizing or retaking the snapshot on every edit would spread the fix into the tuning window, and it would also lose the pre-edit values. The order assumption still holds for the overlapping prefix, so I'll update the summary comment to say the restore runs up to the shorter list's length. The test should add a stage in the tuning window, press restart, hide the window, and assert that the game state is InGarage.